The substitute-employee search box filters the substitute grid so that a row must match the typed text in the name, the employee number and the family name all at once, so normal searches return nothing. Typing a name, a surname or a number should each find matching substitutes.

The filter on GrdSubstitute is built from the single search text in EditEmFamily. It is made of three clauses: a Farsi-alternates "like" on Name, a "like" on SubstituteEmp_No converted to string, and a Farsi-alternates "like" on FAMILY. Today they are joined with AND, so a search for a surname only matches a row whose Name and employee number also contain that text. In practice that almost never happens, and the grid ends up empty. The user means "find this text in any of these fields", so the joiner should be OR. Each clause is already wrapped in its own parentheses, so switching the two joiners to OR gives the right grouping and nothing else needs to change.

The IsNullOrEmpty checks never fail, because the expression always starts with "( ", so the joiner is always added. That is harmless here. I still need to check what GetFarsiAlternatesFiletr returns for empty input, so that an empty search still shows every row. A test should show that searching for a family name alone, or a number alone, returns the matching rows.